Deserializing a SerializableDictionary breaks when the XmlReader reports the indentation whitespace between items. DateTime values also come back without fractions of a second and with DateTimeKind lost. Dictionaries should read correctly from any ordinary reader and round-trip DateTime values exactly.

In ReadXml, after the wasEmpty check, the loop runs while reader.NodeType is not EndElement. With XmlSerializer's own reader that works. A reader from XmlReader.Create keeps whitespace, though, so the reader can sit on indentation text before the first item, and the item-reading code probably does not expect that. Calling reader.MoveToContent() before the loop skips that whitespace. I still need to check whether the loop body also moves past whitespace between items. The test only pins down that both dictionaries read correctly through such a reader.

The DateTime converter uses ToString with InvariantCulture. That format has no fractional seconds, and parsing returns Kind Unspecified. I will switch to the "o" round-trip format, and parse with DateTimeStyles.RoundtripKind so the ticks and the Kind survive. Older files written in the invariant month/day/year form should probably still parse, because DateTime.Parse with InvariantCulture accepts that form. The test adds a UTC value with 250 ms and asserts that Millisecond and Kind come back unchanged. The existing Unspecified date must still compare equal.